The HTML path selector's design-time view model no longer compiles. The panel control's Label property now returns a label interface, not the concrete LabelControl, and the view model still stores it as LabelControl. It needs to build again, and the label should keep syncing as before.

In the user-interaction handler, the path selector view model casts its Element to HtmlPathSelectorModel. It then calls ToPanelControl() and stores the resulting Label in a LabelControl local. From there it casts with `as` to HtmlLabelModel and looks up the label's HTML view model. Label is now probably typed as IPanelLabel, so assigning it to a LabelControl fails. The hyperlink and URL image view models have the same pattern and need the same fix.

The smallest fix is to declare the local as IPanelLabel. The next step is already a soft `as HtmlLabelModel` cast, so nothing depends on the local being concrete. An explicit cast back to LabelControl would throw for labels that are not LabelControls. The existing comment already says labels that are not HtmlLabelModels, or labels with no HTML view model, are skipped. The behaviour to keep, and the thing a test should pin down, is that an HtmlLabelModel label is still found and synced, while any other label yields null and is left alone.